In the supplier payments window, the button that serves as Contabilizar in the "PAGOS PROVEEDORES" view appears when it should not. It can show before any bank is chosen, and it can show when every payment is listed rather than only the unposted ones. In the "PAGOS POR EMITIR" view, the same button must stay visible once the paying bank is picked.

The payments list also shows the wrong concept description when a cheque concept and a payment concept share the same code. Payments should show the payment concept, and each payment should appear once, so totals and counts stay correct.

The window's tests already cover both views of the supplier-payments tab. "PAGOS POR EMITIR" lists cheques to issue for the chosen bank. "PAGOS PROVEEDORES" is opened with ButtonItem1 and lists payments, with the ChkNoContaPago and ChkTodosPago filters. Both views share the BtnEmitir button, which in the payments view acts as Contabilizar. Nothing in the tests checks its visibility, so whatever the window does with it today goes unchecked. The reported misbehaviour is that it can show when there is nothing meaningful to post.

The rule I want is narrow. In the payments view, Contabilizar is hidden until a bank is chosen. Once a bank is chosen, it shows only while the list is limited to unposted payments. In the issue view, picking the bank leaves the button visible, because issuing is what that view is for. My first step is to assert BtnEmitir.Visible is false right after ButtonItem1, before Elegir on ComboMisBancosPago. My second is to assert the issue-view case as true right after the bank is chosen, next to the existing SelectedTab check.

The unticked case matters most, because it is the easy one to get wrong. The visibility is probably decided in the bank combo's selection handler. If that handler shows the button without checking ChkNoContaPago, listing all payments would still expose it. To pin that down, the test unticks ChkNoContaPago and marks ChkTodosPago. It then resets ComboMisBancosPago to index 0 and chooses the bank again, so the handler really runs a second time, and asserts the button is hidden. Simply re-choosing the same bank might not raise a selection change, which is why the test goes through index 0 first. The production handler still needs a look to confirm that the checkbox state is read at that moment rather than cached.

The concept column is a separate defect in the same list. finConceptos holds both cheque concepts (tipo 1) and payment concepts (tipo 2), and codes can repeat across types. If the payments query joins on the code alone, a shared code gives the wrong description. Worse, it doubles each payment row, which would also break the total, the "2 Resultados" label and the export count. I could resolve the description after loading, but filtering the join to tipo 2 is simpler and also keeps the rows unique. The fix belongs in whatever builds that query, which I still have to locate.

For the test, the existing payments used CONCEPTO 0, which hides the problem because no concept row matches. I will seed finConceptos with code 96033 under both tipo 1 and tipo 2, with distinct descriptions, and point both finPago rows at 96033. The assertion is that the distinct values of the "concepto" column are exactly "CONCEPTO PAGO". The existing checks still constrain the row count: MONTOPAGO must be 30000 and 70000, the total must be 100000, the label must read "2 Resultados", and two lines must be exported. So a fix that got the description right but still duplicated rows would fail.

Edge cases to keep in mind: a payment whose concept has no tipo 2 row should probably still be listed, so the join should not start dropping payments. And closing the tab with ButtonX3 should behave as before, which the existing trailing assertions already cover.